UpdateRoutine and CallbackTimer each carry their own copy of the pause flag, the IsDone state, and the Pause, Resume and Cancel methods. The two can drift apart when one is fixed and the other is not. Pause, resume and cancel should behave the same for both kinds.

Right now UpdateRoutine implements ICallbackTimer directly. It keeps a private m_paused, an internal IsDone with a private setter, and trivial Pause, Resume and Cancel methods. CallbackTimer has exactly the same members, word for word. Only Update really differs: one counts ticks, the other tracks elapsed time. Both Update methods start with the same check on m_paused and IsDone. I could add default interface methods to ICallbackTimer, but interfaces cannot hold the field or the setter. So I'll pull the shared state into an abstract base class, Callback, that implements ICallbackTimer and leaves Update abstract.

Both subclasses still read m_paused directly in Update, so it needs protected access. Update also marks the routine finished, so IsDone's setter becomes private protected. That lets subclasses set it while outside code still cannot. Update on each subclass becomes an override. The manager probably still reads IsDone to drop finished entries, and that is worth checking. A test should pause a routine and confirm the tick count does not move, resume it and see ticks drop again, and cancel it to check IsDone is true and the update action stops running.